The frame-building methods for the security panel zone, security, sensor alarm, sensor binary, sensor multilevel and simple AV control command classes wrap every byte parameter in an explicit byte cast before appending it to the frame. The parameters are already bytes, so the casts do nothing. They add noise, trigger redundant-cast warnings in the IDE and analyzers, and hide real conversions elsewhere. Please remove these pointless conversions. The bytes sent in each frame and the public method signatures must stay exactly the same.

Each of these builder methods follows the same pattern. It creates a List<byte> called _frameData. For each scalar parameter it checks whether the value's runtime type is byte and, if so, calls _frameData.Add((byte)Param). Array parameters are null-checked and type-checked separately. Then it looks up the command class and command by name, for example COMMAND_CLASS_SENSOR_MULTILEVEL and SENSOR_MULTILEVEL_GET. The scalar parameters involved include ZoneNumber, ZoneState, ZoneType, Parameters1, ReportsToFollow, COMMANDCLASSMARK, Properties1, Properties2, ReceiversNonceIdentifier, SupportedSecuritySchemes, SensorType, SensorState, SourceNodeID, Seconds1, Seconds2, Level, SensorValue, Mode, NumberOfBitMasks, NumberOfReports, SequenceNumber, ItemID1 and ItemID2.

The cast is an identity conversion, because these values are passed straight to List<byte>.Add and are declared as byte. The compiler emits no conversion for it. Analyzers still flag it as a redundant cast, and with this many methods the warnings bury anything meaningful. There is also a readability cost. A reader seeing (byte)Level naturally wonders whether Level is an int that could be truncated, and has to scroll up to the signature to learn it is not.

The fix is to drop the cast and pass the parameter directly. One way to check that this is correct is to let the compiler confirm it. Without the cast, Add(byte) only accepts an expression that converts implicitly to byte, and no numeric type except byte does. So if any of these parameters were actually int, ushort or sbyte, the build would fail. A clean build therefore proves the casts were identities and the emitted code is unchanged. I prefer this over keeping the casts and suppressing the warning, which would leave the misleading hint about truncation in place. I am deliberately leaving the surrounding GetType().Equals(typeof(byte)) guards and the byte[] handling alone. Reworking those changes structure, and this cleanup should not alter behaviour.

For edge cases, the values and their order in each frame are the same. For example, the sensor alarm report still appends SourceNodeID, SensorType, SensorState, Seconds1 and Seconds2 in that order, and the simple AV control set still appends SequenceNumber, Properties1, ItemID1 and ItemID2. A value of 0 or 255 went through the old identity cast unchanged and goes in directly now, so boundary bytes behave as before. The two near-identical methods that handle Properties1 and ReceiversNonceIdentifier around the CommandByte and MessageAuthenticationCodeByte arrays need the same treatment, so that the file stays consistent.

Nothing else needs to change alongside this. The method signatures stay the same, so callers are unaffected. Other generated builder files in the project probably contain the same redundant pattern and may deserve the same cleanup later. That still needs a look, and it is outside this edit.

A test should assert that the frame bytes are unchanged. For a representative set of builders, it should pass distinct byte values, including 0x00, 0x7F, 0x80 and 0xFF, and compare the resulting frame bytes against expected sequences. Good candidates are the zone state report, the sensor alarm report with all five scalars, the sensor multilevel get with SensorType and Properties1, and the simple AV control set. The expected output should be the command class byte, the command byte, and then the parameters in declaration order. This pins both ordering and values. The most important check is simply that the project compiles without new errors and that the redundant-cast warnings are gone.